The arena TV record list can end up with duplicated or mixed entries. This happens when record data arrives again, or when the player switches arenas while the previous list is still being built over several frames. Each rebuild should replace any build still in progress, so the list shows only the current arena's records.

Right now OnRecordList calls StartCoroutine(BuildRecordList()) and keeps nothing. If a second record event fires before the first coroutine finishes, two builders run at once and both add items under list. The method that sets labTitle and calls NGUITools.DestroyChildren on list.transform has the same gap. It clears the children, but an older BuildRecordList coroutine can keep adding rows afterwards, possibly from the previous curArena. I'll keep the handle in a buildRoutine field. OnRecordList stops any existing routine before starting a new one, and the clearing method stops it and nulls it before destroying the children. StopAllCoroutines would be simpler, but it would also kill any other coroutine this component or MonitorBase runs. Stopping only the tracked routine is narrower.

Edge cases: stopping a coroutine that already finished is harmless. The field is not cleared when BuildRecordList ends on its own, so it may hold a stale handle. That does no harm because the only uses are guarded StopCoroutine calls. A test should fire OnRecordList twice in quick succession and check the item count. It should also switch curArena mid-build and confirm that no rows from the old arena remain.